The report of laundry orders that are ready but not yet picked up is hard to work with. Staff cannot get the list out of the application into Excel or a CSV file to share or follow up on. The rows do not put the longest-waiting orders first. There is also no quick way to narrow the list to one customer or folio. The screen should do three things. Export to Excel and CSV exactly what the grid shows, with the same visible columns, captions and row order. Sort the most overdue order to the top. Offer a search box that keeps only the rows containing what was typed, ignoring letter case.

The screen is built on a `DataTable` held in `_datos`, and `Reclasificar` refreshes what the grid shows from it. The tests can already inject data through the `Poner` and `Llamar` helpers, so I can build a fixture without a database. My fixture has three ready orders: L-001 for Ana Pérez, ready 10 days ago; L-002 for Beto Ruiz, ready 40 days ago; L-003 for Carla Pérez, ready 3 days ago. I insert them in that order on purpose, so that any ordering the grid shows has to come from the grid and not from insertion order. `FechaPrometida` and `FechaUltimoAviso` are `DBNull` and one balance is zero, so both exports have to cope with empty dates and zero amounts.

The export is the first need. I could write the file straight from `_datos`, but that would leak `IdOrden`, use raw field names such as `Saldo`, and ignore the sort. Users expect the file to match the screen. So the export should go through the grid's view, using only visible columns with their captions and rows in view order. I want it in the shared export helper next to the PDF export, taking a `GridControl`, so other report screens can reuse it instead of each writing its own. The workbook needs a title taken from the form's `Text`. The CSV needs a header line plus one line per row.

For ordering, the grid should sort descending on the computed days-waiting column (`Dias`), which `Reclasificar` probably fills from `FechaLista`. Putting the sort on the view rather than reordering the table keeps the export and the on-screen order consistent automatically. The expected order is L-002, L-001, L-003.

For search, I want a plain text box hosted inside the grid control that filters the view's rows as the user types. It has to match case-insensitively: typing "pérez" must keep both "Ana Pérez" and "Carla Pérez" and drop L-002. Filtering the view, not `_datos`, matters again because the export then writes exactly the filtered rows. I still need to check how this interacts with `Reclasificar` rebuilding the data, so the filter survives a refresh.

Other parts of the same request touch other screens. Saved views should restore column order, width and hidden columns. The cross-sales pivot should sum amount and quantity by family/category against year/month. Those get their own tests elsewhere. Here I only need the export helper, plus the form's `_grid` and `_view` fields with the sort and search wired in.

The tests should pin down several things. In the workbook, the header row contains "Cliente" and not "Id". The folio column reads L-002, L-001, L-003 from row 2 down. The "Por cobrar" cell in row 2 holds the numeric 80, so amounts stay numbers rather than formatted text. In the CSV, there are exactly four lines and the first data line mentions Beto Ruiz. For the grid, the folios come out in days-descending order. After typing "pérez" into the single text box inside the grid, only L-001 and L-003 remain. The temporary files go under the temp path with unique names and are deleted in a `finally` block.